When creating a hosted file from a downloaded template fails, users should get the specific error dialog: one saying the file already exists on the cloud, or one saying it could not be created from the download. Today those cases probably miss their intended messages, leaving users unsure why creation failed.

The failure branch compares the integer `ret` against `FileMakerError.kErrFileAlreadyExists` and `FileMakerError.kErrCreateCloudDownload`. The code that creates the hosted file probably reports database-layer codes from the `DBError` enum, which already has `kFileFileAlreadyExistsOnCloud` = 3961. If so, the `FileMakerError` comparisons don't line up with what comes back, so the `FileAlreadyExistsError` and `CreateClouderror` messages are unlikely to appear. I'll switch both checks to `DBError`. `DBError` has no value for the download failure yet, so I'll add `kErrCreateCloudDownload` = 3962 next to the other cloud codes. I could instead translate codes into `FileMakerError` before the checks, but that adds a mapping step that can drift from the codes the create path actually returns.

I still need to confirm that the creation path really returns 3962 for that failure, since that part isn't settled. I also need to check whether `FileMakerError.kErrCreateCloudDownload` is used anywhere else. A test should feed 3961 and 3962 into this branch and check that each shows its own message with `defaultFileName`. It should also check that any other code skips both of these dialogs.